In ConfigureMainRuntime, several local names make the code harder to read than it needs to be. The variable holding the runtime component already found in the solution is misspelled as "existting…". The value copied from it inside the key loop is called "value1", which says nothing about where it comes from. Please give these locals clear, correctly spelled names so the merge of existing and sent runtime parameters reads plainly. Behaviour must stay exactly the same: the same checks, the same log text, and the same order of parameter application.

ConfigureMainRuntime looks up the solution's existing main runtime with GetComponentRuntimeMain, using the sent component's Name and ServerName. It stores the result in a local spelled existtingRuntimeComponent. That local drives three things. First, the sent component is added to Components when the lookup returns null and ComponentRuntimeMains.Count is at least 1. Second, the "NEW" marker goes into the info message. Third, when the existing runtime is non-null, each of its keys is copied into tmpComponent through SetOrAdd before the sent values are applied. In that loop the copied value sits in value1, a name that does not say it comes from the existing runtime. That matters, because the whole point of the ordering is that existing values go in first and sent values overwrite them.

I'll rename the lookup result to existingRuntimeComponent and the loop value to existingValue. Renaming is enough here. I considered restructuring the merge, for example applying only the keys the sent component lacks, but that would change which value wins and is not what's asked. The explanatory comments already state the intended behaviour, and they stay as they are. The condition stays exactly as written, Count >= 1, so a solution with no main runtimes still doesn't get the component added at this point. The log string keeps its odd spacing around "NEW" unchanged.

Every use of the old name must be updated: the null check, the message, the guard and the loop. Otherwise it won't compile, which is the main check. The same naming cleanup is being done in neighbouring console files. No behaviour changes, so the existing tests around runtime configuration should pass as they are. A test worth having would pin down that sent values override existing ones for a shared key.